Grouped in-game feedback doesn't work: every member of the feedback set type throws NotImplementedException. Adding a feedback, showing, hiding, checking or setting completion, asking whether it blocks spins, and cloning all throw. Several feedbacks meant to appear together, such as a win popup with its animation, can't be shown or queued on the feedback display. The set should act as one feedback over its members.

Right now every member of InGameFeedbackSet just throws, so anything that builds a set and passes it to the display fails. Other feedbacks are getting real behaviour now. The display shows a feedback, waits until Complete is true, then hides it, and AnimationFeedback completes when its clip ends. So the set has to give sensible answers to those same questions. I'll keep the members in a private list. Complete is true only when every member is complete, so the display waits for the slowest one. Setting Complete pushes the value down to every member. BlocksSpin is true if any member blocks, since one blocking part should hold the spin. Show and Hide forward to each member in order, and Hide passes the immediate flag through.

Clone has to return a new set built from each member's Clone, not a set that shares members. Otherwise completion state would leak between copies. An empty set is worth noting. All() makes it complete at once and Any() makes it non-blocking, which seems right. Tests should pin down the all/any semantics, the forwarding of immediate, and that a clone doesn't share completion state with the original.